The dialog that warns about re-recording from the current position builds its description text from locals named minute1, second1, minute2 and second2. These names don't say which value is the recorded duration and which is the current playback position, so the code is easy to misread. Give them descriptive names without changing the displayed text.

The constructor takes _duration and _currentTime and splits each into minutes, using Convert.ToString on integer division by 60, and seconds, using the remainder. It then concatenates these into DescTextBlock.Text. The numbered suffixes only tell the pairs apart by order. A reader has to trace them back to _duration and _currentTime to learn that the first pair is the recorded length and the second is the current position. I'll rename them to durationMinutes, durationSeconds, currentMinutes and currentSeconds. I'll also update the comment above them, which quotes the old names in its "125 gives 2分5秒" example.

This is a pure rename. The arithmetic, the lack of zero-padding on seconds, the string literals and the try/catch all stay as they are. The locals are scoped to this block, so nothing else needs touching. A test, if one is worth writing, would pin that duration 125 still renders "2分5秒" inside the message, and that the current-time half of the message comes from _currentTime.